In the combo box's print routine, the local colour variables are named backColoArgb and textColoArgb. The names are misspelled and read like leftovers from an earlier conversion, which makes the drawing code harder to read. They should be given clear names that say what they hold, with no change in behaviour.

The print method saves the graphics state, translates to ActualPosition and clips to its size. It then works out the background and text colours, applying Negative() when this.Negative is set. If the control is not Transparent it clears the target with the background colour, and it draws m_ComboBox.Text with a SolidBrush in the text colour. The two locals holding those colours are called backColoArgb and textColoArgb. The misspelled "Colo" plus the "Argb" suffix is misleading, because they are plain Color values. Renaming them to backColor and textColor matches the BackColor and ForeColor properties they come from.

This is purely a rename inside one method. Each variable has exactly one use (the Clear call and the brush construction), so nothing outside the method is affected. The lowercase names do not clash with this.BackColor, since C# identifiers are case-sensitive. No test is needed beyond the existing print output staying identical, including negative and transparent rendering.